In player's Jump, the variable named newCell actually holds a facing direction, not a cell, and a comment has to warn readers about that. In the portal routine, a temporary newCell is used only once and then copied into cellPosition. Tidy both spots so the names say what they hold, with no change in behaviour.

In Jump, newCell is set to ex when facingright, otherwise to (-1, 0, 0). Once the required first step up has been taken and the optional second step up checked, it is added to cellPosition when CheckIfPassable(cellPosition + newCell) passes. So it is a sideways offset, and the name misleads enough that the code carries a comment pointing this out. I'll rename it to direction and drop that comment, since the name now explains itself. The note above the jump logic about landing at (4,2) from (3,0) should stay as it is.

In the portal routine, newCell gets WorldToCell(transform.position) and is then assigned straight to cellPosition. I'll assign cellPosition directly and keep the snap comment on that line. Both changes are local renames or inlining with no other uses, so nothing else in the file needs to change. A test only needs to confirm that behaviour is unchanged: from (3,0) facing right with everything clear, the player still ends at (4,2), and the left-facing jump still steps to x minus one.